The array setting quietly drops any saved entry it cannot convert. The list comes back shorter, and the next save rewrites the remaining keys and deletes the rest, so a bad value is lost for good without anyone noticing. A malformed entry should fail the load visibly instead, and the setter's extra null handling should go too.

Today each indexed key is read through a private TryParse. It wraps Convert.ChangeType with the invariant culture and returns false on FormatException, InvalidCastException or OverflowException, and the loop then skips that element. Save writes keys from 0 up and deletes any key at or past currentValue.Length. So one unreadable element shifts the later ones down and removes the last key on disk. Bad data is hidden and then made permanent. I want to convert inline with Convert.ChangeType and let those exceptions propagate. That drops the helper entirely and stops inventing a shortened list. I am not adding a fallback to defaultValue for a partial list, because that would hide the problem in a different way.

The setter also swaps null for an empty array. Load never passes null and savedValue clones currentValue. Other code probably never assigns null either, but I still need to check callers, since a null would now break Clone and the Length check in Save. A test should show that a malformed element makes Load throw instead of returning fewer items, and that a valid list, or a missing key that falls back to the default, still round-trips.